Two config tables break when they are reloaded or contain ordinary rows. Calling Init on MapData a second time throws, because the scene map keeps the entries from the first pass. TextData puts every row into its CRC lookup, so any two non-CRC rows left at the default zero Crc collide and Init throws.

Init should be safe to call repeatedly. Only rows extracted by CRC should be found by CRC lookup, and only a genuine CRC clash between such rows should be an error.

At present MapData.Init loops over MapSettingList and adds to m_AllMapDic without clearing it first, so a re-init throws on keys it already holds. The existing test even asserts that ArgumentException. I'll clear the dictionary at the start of Init, which makes re-initialisation idempotent, and drop that assertion.

TextData.Init computes Crc for Crc rows from the escaped Content, but it then adds every item to m_TextCrcDic. Plain rows keep Crc at zero, so two plain rows collide. I could instead key plain rows by something else or use an indexer set to tolerate duplicates. But silently overwriting would hide real CRC clashes, and plain rows have no meaningful Crc anyway. So I'll only add rows whose ExtractType is Crc and keep Add, so a true duplicate still throws.

The test needs a second plain row, so that two zero-Crc rows coexist and Init succeeds. FindTextBaseByCrc(0) should return null, because plain rows are no longer indexed. Lookup by id must still find the plain row. Manually setting Crc = 8 on a plain row no longer makes it findable, so that assertion goes. To keep a duplicate-CRC failure case, I'll turn the plain row into a Crc row with the same Content as crcRow and expect ArgumentException from Init. That relies on Init recomputing Crc from Content for Crc rows, which it does.